The Stretch component should be able to size an object to the area a grid layout takes, and other layout kinds should work the same way without Stretch knowing each one. Right now the stretch grid layout exposes its size, its repositioning and where its first item goes only through its own concrete type. It should be usable through a common layout contract.

The grid derives straight from BehaviourExt, so its Size getter and Reposition are plain members that nothing generic can reach. Its starting position is only available through the overload that takes an item count, so a caller would have to know how the grid counts items. I will introduce an abstract layout base over BehaviourExt that declares Size, Reposition and a parameterless CalculateStartingPosition. The grid will derive from it and mark the first two as overrides, keeping their bodies as they are. I prefer this to special-casing the grid inside Stretch, because other layouts can then join by deriving from the same base.

The new parameterless override has to choose the count itself. It uses maxItems when that is zero or more. Otherwise it uses ItemCount when hideInactive is set, or items.Count when it is not. I still need to check that this matches the count Reposition passes, so that Stretch and the real placement agree. Stretch then has to take the base type, and other layouts probably need the same treatment. A test should show that calls through the base return the same Size and starting position as direct calls, covering a negative maxItems and hideInactive both on and off.